This fragment in RenneZa.His.YaoFang.Fragments pulls in a long list of using directives it does not use. They span MenZhen, YiBao, MacServices, report design, YaoFang views, request and response protocols and AxgregnLib. It also imports the service client under the RenneZa.Service.Client spelling. The sibling fragments use Renneza.Service.Client. The imports should be trimmed to what the file needs and the client namespace made consistent.

Right now the file imports many namespaces: MenZhen.Command, several YiBao namespaces including the SignalR interface services, YaoFang.MacServices, the MenZhen and YaoFang protocol requests and responses, AxgregnLib, ReportDesign and YaoFang.Views. It also imports RenneZa.Service.Client with a capital Z. Other fragments in this namespace already import Renneza.Service.Client, and the same cleanup is going on across them. So the likely cause is a stale or misspelled namespace, plus leftovers from features that moved out. I plan to drop the unused directives and switch to Renneza.Service.Client. I won't alias both spellings, because that would just keep the confusion alive.

The risk is that something in the body still resolves through one of the dropped namespaces. The body still needs a look for YiBao types, protocol request objects or view references, and the build will show any that remain. The check that matters is that the fragment compiles and its commands still bind. No behaviour should change, so there is nothing new to test beyond the project building and the existing flows of this fragment still working.